When a product is saved, the stored procedure does not receive the product's URL reference holder, so the new product row is not linked to it. The product base and IS object IDs also come from the product object rather than from the records the caller has just created for it. Separately, deleting a full product removes its URL reference holder and product base data even when deleting the product row itself fails, leaving a product that points at missing data. Products should be saved with all their links and only lose their dependent data once the product is actually gone.

The product insert builds a SqlParameter array and fills @ID_product_base and @ID_IS_object from inpProduct.IDProductBase and inpProduct.IDISObject. It passes nothing for the URL reference holder. The caller probably creates the base, IS object and URL holder records first and gets their IDs back, so those values, not whatever the product object carries, are the ones to pass. I am binding inpProductBaseID, inpISObjectID and inpURLReferenceHolderID, and adding @ID_URL_reference_holder as element 29. That means the method signature has to take these three IDs. The array allocation has to hold at least 30 entries. Every caller and the stored procedure itself have to accept the new parameter. I still need to look at all three.

In the full delete path, the code deletes the assembly if there is one, then calls DeleteProduct. It then deletes the URL reference holder and product base data whatever DeleteProduct returned. If the product row survives, for instance because something still references it, its holder and base are gone anyway. I am wrapping both deletions in a check on aErrorCode == 4, which is probably the success code DeleteProduct returns. I will confirm that against DeleteProduct. The assembly deletion still runs before the check, so a failed product delete can still leave the product without its assembly. I am leaving that ordering alone here.

Tests should insert a product and check that its stored URL reference holder, base and IS object IDs equal the ones passed in. They should also force DeleteProduct to fail and check that the URL holder and product base data are still there. Finally, a successful delete should remove both.